The Tellenex pages code no longer builds cleanly against the current `NodoModel.GetNodos` method. The node list still has to load correctly for a category, for the "agenda" view and for a title search, each showing 15 items per page.

Right now the page calls `Models.NodoModel.GetNodos` with named arguments. It passes `categoria`, `includeSortToday` or `contentTitle` along with `nodesPerPage`, and relies on defaults for every other parameter. That only compiles if `GetNodos` still has those exact parameter names and optional defaults. The method's shape is probably changing alongside this file, so those calls break. I could rename the named arguments to match, but writing out all five arguments in order does not depend on parameter names or defaults. It also makes each branch state exactly what it asks for.

Each call must keep its old meaning. The category call passes `categoria`, then "", "", false. The agenda call passes "", "", "", true. The search call passes "" and then `buscar` as the second argument. All three pass `15.ToString()` last. This assumes the old defaults were empty strings and false. I still need to confirm that, and confirm what the third string parameter means, because its purpose is unclear. A test should check that each branch hands `GetNodos` the right filter, sort flag and page size.